The logging helper class in the CommandLineHost namespace, which prefixes every message with the "RA_CMD" tag, has parameters named `e` and `f` on every method. A reader would expect `e` to be an exception, but it is the message text, and `f` is the actual exception. This makes the helpers confusing to read and to call, and IntelliSense gives callers no useful hint. I'd like the parameters to have clear, descriptive names and the exception type written in a more readable form. Logging behaviour must not change.

Each static method in this class is a thin pass-through to `LogManager.Instance()`, adding the `LogTag` constant "RA_CMD" in front of whatever it receives. There are plain methods (`LogInfo`, `LogDebug`, `LogNotice`, `LogTrace`, `LogFatal`, `LogVerbose`), `...Format` variants that take `params object[] args`, and two methods that take an exception: `LogError` and `LogWarningException`. Throughout, the message parameter is named `e`, and in the two exception methods the exception is named `f` and typed as `System.Exception`.

The problem is only naming. By C# convention `e` suggests an exception or event args, so `LogError(string e, System.Exception f)` reads backwards. Nothing is wrong at runtime. The confusion shows up when someone reads a signature or a tooltip, and the risk is that a future caller passes arguments in the wrong order or misreads what gets logged.

I will rename the message parameter to `message` everywhere and the exception parameter to `ex`, updating each forwarding call to match. I will also shorten `System.Exception` to `Exception`. That only compiles if `System` is imported in this file, and it almost certainly is, but I still need to check the using directives before relying on it. I am deliberately not touching the method names, the overload set, the `LogTag` value or which `LogManager` method each helper calls. An overhaul such as merging the `Format` variants into the plain methods would change overload resolution for existing callers, which is out of scope. Argument order and types stay exactly as they are, so compiled call sites remain valid.

The one source-level break is named arguments. Parameter names become part of the API when a caller writes `e:` or `f:`. I still need to search the project for such call sites and update them. Callers in other assemblies would also break at recompile if they use named arguments. I should also confirm that no overload of these helpers clashes after the rename. That seems unlikely, since the parameter lists keep their types.

No behaviour changes, so the existing build and any existing logging tests are the main check. If there are tests around these helpers, they should keep pinning down that each method forwards to the matching `LogManager` level with the "RA_CMD" tag, and that the message, args and exception arrive unchanged. A useful case is one where `LogError` and `LogWarningException` are called with both a message and an exception, asserting both reach the log entry in the right roles.